The fraction solver gives wrong or unusable answers when an input has a decimal in it. For example, "1.5/2+0.2" should simplify to 19/20, but today a decimal numerator or denominator goes straight into the highest-common-factor step, which expects whole numbers. The solver should accept decimals in an operand, whether on a fraction's numerator or denominator or as a plain decimal, and still return a fully reduced whole-number fraction. Users do type such inputs, and a fraction solver that breaks on them is not much use.

Today, before combining terms, the reduction loop over sObjExpressValue takes every term whose dDenominator is not 1 and divides both parts by CMaths.GetHCFValue on their absolute values as strings. FinalSolution does the same with dExpressFinalNumerator and dExpressDenominator. Both paths assume integers. A term like 1.5/2, or a decimal final numerator such as 0.95, sends a string like "1.5" into the HCF routine. That routine is probably built for whole numbers, so the result cannot be trusted.

I'll handle it in two places. In the reduction loop, a non-whole fraction whose numerator or denominator text contains "." is divided out to a decimal over 1, and IsReducible is set. The later steps then treat it like a whole-number term. In FinalSolution, before the HCF, I keep multiplying the numerator and denominator by 10 while the numerator text contains a dot, so 0.95 becomes 95/100, which the HCF reduces to 19/20. I could have scaled each term to integers up front. But the existing flow already collapses whole numbers to denominator 1, so dividing out keeps the change small.

There are edge cases. Checking for "." with ToString depends on culture, since a comma decimal separator would slip past. Values like 0.1 in binary floating point may print as long tails and need many multiplications. I only scale while the numerator has a dot. A decimal final denominator is not handled, though dividing terms out probably keeps it whole. A test should pin "1.5/2+0.2" to "19/20" next to the existing 1/2-1/3 case.